The data-source commands no longer build against the current drawing and settings APIs. The brush style they set for filled highlights no longer matches the enum's member names, and the paint event's graphics no longer passes straight to GeometryDrawing. They need to compile again and still draw the same red-outlined, green-filled highlight.

Today this command fills its highlight settings with BrushStyle.Solid. In OnVisualizationEndPaint it hands e.Graphics straight to the GeometryDrawing constructor, along with e.Visualization.Trf, the geometry library, the data source manager and the preferences manager. Both no longer fit the shared types. The solid brush member is now named Sólido. The graphics on the paint event args is probably no longer typed as System.Drawing Graphics, so the constructor won't accept it directly.

I'm keeping the fix local. I switch the fill style to BrushStyle.Sólido and cast e.Graphics to Graphics at the call site. I'm not changing GeometryDrawing's signature, because other commands construct it the same way and get the same cast. The cast fails at runtime if a visualization ever supplies a non-GDI graphics object. I still need to check which graphics implementations the event can carry. A test should paint the command once and confirm that the drawing call succeeds and the fill stays solid green at opacity 30.